On the clubs channel, the "圈子排行" (club ranks) menu entry does not open a list sorted by the week's visits, and the "周访问量" tab is not shown as selected, although week visits are meant to be the default ranking. Separately, a forum group created only as a section group should not appear as a club in the club list or in the club ranks. Both should behave correctly and be covered by tests.

The "hot" ranking, by the week's visits, is meant to be what the channel menu opens. But the menu links the ranks page with the value 11, and SortClubsBy.Hot (with its aliases WeekHitTimes and WeeklyViews) is 0. So the page probably receives a sort value it does not recognise: no tab is highlighted and the order is not by week visits. I am changing the enum so Hot is 11 rather than changing the menu link, because the links already carry 11 and the enum names Hot as that default. I still need to check anything that stores or compares the old number 0. The test gives one club 100 page views through Views.AddWebCount, follows "圈子排行" from ClubHome.aspx, and asserts that RankByWeekHitTimesLi has class "selected". It also checks that the club's name appears before the first "周访问 N" counter. Then it switches to "积分" and back to "周访问量" to confirm the tab selection comes back.

Second, a forum group of type ForumSectionGroup is not a club. The admin creates one through AddForumGroup.aspx and expects "创建版块组成功". The test then asserts the group's name is absent from ClubList.aspx and from ClubRanks.aspx?RankBy=1. The club queries behind those pages still need a look, to make sure they leave out section groups.